The address properties on the ARES basic-service client are named for things they do not hold. The street value sits under a cadastral-area name, the municipality under a generic element name, and so on. That makes the code that fills our company address very hard to read or check. The address classes should carry names that match their contents, while every address field we return keeps exactly the value it has today.

The mapping code fills `vrat` from `odpoved1.VBAS[0].AA`. Each property it reads is bound to the right XML element, but the names are wrong. `CisloDoAdresy` reads `CountryCode`, which is bound to "CA". `Obec` reads `ElementName`, bound to "N". `Ulice` reads `CadastralAreaName`, bound to "NU". `CastObce` reads `MunicipalityName`, bound to "NCO". So the data is right but the names mislead. I am renaming the proxy properties to match their content: CA becomes `AddressNumber`, N becomes `MunicipalityName`, NCO becomes `MunicipalPartName`, NU becomes `StreetName`, KS becomes `CountryCode`, and NS becomes `CountryName`. Then I point the mapping at the new names. No attribute or `Order` changes, so serialization stays as it is.

The risk is that three old names are reused for different elements. `MunicipalityName`, `StreetName` and `CountryCode` now refer to other elements than before. Any other code that uses them will still compile but will quietly read a different field, so every reference needs checking. It could be worse if the proxy is ever regenerated, so the renames need to be kept deliberately. A test should parse a sample ARES response and check that `Obec`, `CastObce`, `Ulice` and `CisloDoAdresy` come from N, NCO, NU and CA, unchanged from before.